When a message mentions someone whose name begins with another person's name, the mention is mangled. For example, "@Annabel" is partly turned into a mention of "Ann". Only whole names should become mentions, and "@Annabel" should stay as plain text.

Today `EncodeMentions` replaces people's names with a plain `s.Replace("@" + name, ...)`. It goes longest name first, so "@Ann Lee" wins over "@Ann". Nothing checks what follows the match, though. "@Annabel" contains "@Ann", so it turns into "<@u2>abel", which is wrong when sent, though decoded back for editing it reads "@Annabel" again. Group mentions already go through `ReplaceWord`, which probably stops the match at a word boundary. I'll route person mentions through the same helper so both paths behave alike, rather than writing a second boundary check with a regex. The longest-first ordering still matters for multi-word names like "Ann Lee", so it stays.

The test should keep the existing cases: "@Ann Lee", "@Ann", the group and "@here". It should also add "@Annabel" with no matching person and assert that it passes through encoding unchanged and reads back unchanged from `Editable`.